Snow walls get refused anywhere outside a fixed small rectangle. On a larger arena, a player standing near its edges can't place a wall even though they are well inside the map. Wall placement should respect the current arena's own size, so bigger maps work properly.

Today the wall ability first runs an overlap box test, then rejects any position whose absolute x exceeds 10.7 or whose absolute z exceeds 7.5. Only if both checks pass does it call actor.Match.CreateWall and start the cooldown. Those two constants only fit one arena size. On a bigger map, positions that are legitimately inside the arena fail the check. The match already knows its map, and actor.Match.Map.HalfSize gives the extents. x maps to HalfSize.x and z maps to HalfSize.y, since HalfSize is two-dimensional. I keep the same inset margins the old numbers implied, 1.3 on x and 1.5 on z, so the default arena probably keeps behaving the same, assuming its half-size works out to 12 by 9. That assumption still needs a check.

The alternative is a per-map list of hard-coded bounds, but that would drift from the map data. The cooldown still starts only after a wall is created, so a rejected placement costs nothing. A test should set up a duel on a larger arena at x=12 and place a wall to the right. That spot would fail the old bound of 10.7, so it should confirm the wall now spawns.